Some local names in the resizing setup read wrong, and the control serialization calls ToString on a value that is already a string. The code should be clearer, with no change to how resize ranges are computed or what gets saved.

In the branch that allows only vertical resizing, minV holds the width. It is passed as both the minimum and the maximum width to RectRange, so the width is fixed. maxV is actually the minimum height: it is used to raise maxH and to decide whether resizeByAnalysis becomes Resizing.NS or Resizing.None. These names suggest the opposite of what the values are. I am renaming them to width and minHeight. This is only a rename, so the comparison minHeight < maxH, the Math.Max clamps against minsize, and the order of the arguments to RectRange all stay exactly as they are.

In the save routine, items[16] calls ToString on control.Font.Name, which is already a string. Dropping the call does not change the output. The same redundant call appears in the font fields saved elsewhere, so I am cleaning those up together. While in that area, a bool named br in MoveNode and an array named int_arr that holds side spaces also get clearer names. The bool's name is probably easy to confuse with the BinaryReader br used in the read code. A test should check that range and resizeByAnalysis come out the same for a few minW/minH/maxH combinations, and that the saved item strings are byte-for-byte identical.